Related-product suggestions still include products whose suggestion link has been deleted. When a company removes a suggested product from an item, it keeps showing up in the related products list. Only active, non-deleted suggestion links should be used when building related products.

GetRelatedProducts builds a query against mag_product_suggested that selects suggested_product_id for the company, limited to the given product_ids and excluding any id already in that list. It then de-duplicates the ids before loading the products. The query never looks at is_deleted, so soft-deleted suggestion rows still feed the result. That is why removed suggestions keep coming back. The fix is to require is_deleted = false in the same WHERE clause, so deleted links drop out before the Distinct step.

I'm filtering in SQL rather than after QueryContext returns, because it keeps the row set small and matches how the other conditions are written. If is_deleted can be NULL on older rows, "= false" would leave those rows out. I should check how the column is defined. The query is still built with string.Format from an int list. I'm leaving that as is, but I should check what happens with an empty product_ids list, since "IN ()" breaks the SQL. A test should cover a product with one live and one deleted suggestion and expect only the live one back.